The mission height graphic test no longer matches how the current-height marker is meant to behave. The marker should now start at 1.475 and still settle at -1.525. The test should check that path so it catches real regressions instead of failing on the intended start point.

Right now the test expects the `currentUI` marker to start at -0.525, one unit above its resting value of -1.525. After 0.1 seconds it expects the marker between -1.2 and -0.55, and after 3 more seconds at -1.525. The intended starting position is now 1.475, three units above the rest value, so the first assertion and the mid-animation range are both wrong. The target marker at -1, the line renderer endpoints, the success flags and the final -1.525 check all stay as they are. Whatever code sets the marker's start offset probably needs a look to confirm it matches.

I want to keep the mid-animation check as a loose range rather than pin an exact value. The easing over 0.1 seconds is an implementation detail. The range should still prove two things: the marker has left its start (upper bound 1.4, just under 1.475) and has not yet arrived (lower bound -1.5, just above -1.525). So I use -1.5 to 1.4.